With the permanent data list open, the commands should act on the entry chosen in the tree unless the user picks a row in the list. Today the list's grid often has a row chosen that nobody picked: after rows are added, or when the list moves to another panel. Restore link or Delete from recycle bin can then act on that row instead of the chosen tree entry. The list should keep no row chosen until the user or a code search picks one.

After filling, the list calls m_Grid.ClearSelection(), and FindRecord does the same before it looks for a match. InsertObject clears nothing. ClearSelection also leaves CurrentCell in place. A DataGridView sets a current cell by itself when rows arrive, and it probably sets one again when the control is re-parented and its binding context changes. So a row counts as chosen that the user never picked. The commands probably prefer the list's chosen row over the tree's entry, so they act on the wrong object. In the recycle bin scenario, Restore link on one bin entry could restore the other one.

I will add an Unselect helper that sets CurrentCell to null and then clears the selection. I will call it after the list is filled, after every InsertObject, and at the start of FindRecord, which still sets its own row afterwards. For the panel move, I will make m_Grid a small DataGridView subclass that overrides OnBindingContextChanged and unselects after the base call. That keeps the rule inside the grid itself, so the list needs no event wiring. The Unselect overload that takes a grid is static, so the nested class can use it. The test puts two new piece articles in the bin and picks one in the tree for Restore link. It then picks the other for Delete from recycle bin. It asserts that the first is back in SYS/PieceArticle, the second is gone, and exactly the one confirmation message appears.